The key lookup helpers in MediaCue use local names that say nothing about their role: a StringBuilder called bd, a result called data, and a prefix string called str. Anyone reading or debugging the exact-key lookup or the prefix search has to work out what each variable holds. The names should describe their purpose, such as the key being built, the cue found, and the prefix being matched. Behaviour must not change at all. This is part of a wider naming cleanup across the codebase.

Today the exact lookup builds a key in a StringBuilder named bd. It starts from keys[0]. When there is more than one argument, it appends ":" and each later key. It then calls TryGetValue on Cues with an out variable named data and returns it, or null if nothing is found. The prefix search adds "key:" for each argument to a string named str. It returns every entry whose key plus ":" starts with str, and an empty str matches everything. The logic is fine; only the names hide what each value is.

I am renaming bd to keyBuilder, data to cue, and str to prefix. The word prefix matches the name I am using for the same pattern in ProductValidator.FindProductsByKeyPrefix, so the two searches read alike. I am not touching the concatenation, the ordinal and case-sensitive comparer, the trailing-colon rule, or the exceptions on empty or null input. I am also leaving the old inline comment on the prefix line as it is, because this is a rename only. Switching to string.Join or a case-insensitive comparer would change behaviour, so that is out of scope.

Each rename is local to its method, so nothing outside needs updating. The risk is missing an occurrence, which the compiler would catch. Tests should confirm nothing moved. ("Common", "scan") should match "Common:scan" but not "Common:scan2". "Com" should match nothing. A single "group:name" argument should be used unchanged. No arguments should return the whole table.